Several test classes that open windows (startup, classic and colour effects, and the upcoming deformation and stylisation tests) each carry their own copy of the cleanup that closes every open form after a test, plus their own helper to enumerate Application.OpenForms. The copies are drifting apart. Every window-opening test class should share one cleanup, so that no form leaks into the next test.

Right now DemarrageTests implements IDisposable itself. Its Dispose calls Installer(true), then copies Application.OpenForms into a list and disposes each form. It also defines a private static Cast that yields the forms of a FormCollection, and the Jpeg save-options test and the A propos test use that Cast to find their dialog. ClassiquesEtCouleursTests repeats the same cleanup with its own Formes helper. A third class is about to need it too. The shared helpers file already has a Cast extension on FormCollection, but it is not accessible outside its class, so each test class writes its own.

I'll make that extension internal and add an abstract AvecFenetres base with a virtual Dispose that disposes a snapshot of the open forms. Taking the snapshot first still matters, because disposing a form changes the collection while it is being walked. DemarrageTests then derives from it and overrides Dispose. It keeps Installer(true) first and calls base.Dispose() after, so the existing order is kept. Its two lookups call Application.OpenForms.Cast() directly. I'm choosing a base class over a per-class helper call because xUnit disposes the test class on its own, so inheriting is enough and no class can forget the cleanup. The existing tests should still pass unchanged, and each one should start with no forms left over from the one before.